The party master, where Sundry Debtors and Sundry Creditors are kept, has no way to record whether a party is registered under the GST composite scheme. Today a user can enter a GSTIN and PAN but cannot mark a supplier or customer as a composite dealer. Transaction screens need to know this so they can show the party's tax scheme alongside the invoice type and point of supply. I would like a simple on/off setting in the party master that is saved with the ledger, shown correctly when the ledger is reopened, and off for new parties.

The party master form builds its fields through AddField, loads them from a row in the method that fills the controls, and saves them through a dictionary of named SqlParameters. A list of column names declares which extra ledger columns the form reads and writes. Right now that list stops at dCreditLimitAmount. Nothing stores the party's GST tax scheme, so a composite dealer looks the same as a regular one.

The transaction side already expects the scheme in GLedger.iResvTag1. The UpdateGSTInfoLinks overload that reads a ledger selects ISNULL(PL.iResvTag1, 0) AS iTaxScheme and shows a composite-scheme label when that value is 1. So I'm not adding a new column. I'm using the reserved tag that the other code reads, with 1 meaning composite. I'll note that meaning in the class summary so the magic number can be found later.

A plain CheckBox fits better than a combo box. There are only two states that matter, and the reader only tests for 1. I'll place it right after PAN so it sits with the other GST fields. It gets an empty label and carries its own text, "GST Composite Scheme". Saving writes 1 when checked and 0 otherwise, as a BigInt like the other integer columns.

Loading needs care. When the row is null, meaning a new party, the box must be unchecked. Existing ledgers may have a NULL iResvTag1, and other code may have used the tag for other values. So I'll check only that MyCore.GetLong of the value equals 1. That matches the ISNULL(…, 0) = 1 logic on the reader side, so anything other than 1, including NULL, shows as unchecked. One side effect: saving any party will now write 0 over a NULL. That matches what the reader treats as the default anyway. I should still confirm nothing else gives iResvTag1 a different meaning for party ledgers. I also need to add "iResvTag1" to the column list so the base class includes it in its select and update. Otherwise the row lookup would fail and the parameter would never be used.

For tests, I want to cover four things. A new party saves iResvTag1 as 0. Ticking the box saves 1, and reopening that ledger shows the box checked. A ledger whose iResvTag1 is NULL opens unchecked. Any other value, such as 2, also opens unchecked. Where a transaction fixture with a party ledger exists, it would also help to check that setting the tag to 1 makes UpdateGSTInfoLinks show the composite label.